The unit-linked illustration and charge calculations produce wrong figures in several places. Escalating charges and increments drift: with calendar-year ("C") or financial-year ("F") modes the next escalation can land on the wrong year, and increment dates move further apart each year. A rupee additional charge loses its fractional part. A missing age in the mortality table freezes the anniversary date for every later year. A year with no mortality charge still deducts the previous year's mortality amount from the fund. All of these should give the correct, year-by-year figures that customers are quoted.

Several bugs here share one pattern: a value that should move by one step, or reset, does neither. In the increment block, IncrStartDate is advanced with AddYears(i) for all three modes. Because the date is reassigned each pass, using the loop counter compounds. The steps become one year, then two, then three, instead of one each time. The same AddYears(i) appears in one branch of the charge escalation logic, where the C and F modes build "01/Jan/" or "01/Apr/" from chargeStartDate_new.AddYears(i).Year. That lets the escalation year run ahead of the month being processed. The fix for the increments is simply AddYears(1). For the C/F escalation branch I anchor the year on chargeStartDate.AddYears(1).Year, meaning the year after the month that escalates. I also reword the comment so it no longer describes the AddYears(i) rule. I leave the other branch that still uses AddYears(i) alone for now. It probably deserves a look, but I won't claim it is wrong without tracing it.

The rupee additional charge is added to DedAmount through Convert.ToUInt16. That rounds to a whole number and would throw on a negative value or one above the UInt16 range. DedAmount is a double and the value is money, so Convert.ToDouble is the natural choice. The charge is added before the cap, and that ordering stays as it is.

In the mortality charge schedule, dt = dt.AddYears(1) sits inside the block that adds a row. When an age has no entry in the table, no row is added and the anniversary never moves. Every later year is then looked up against the same date and age, so the schedule stalls. I move the advance outside that block, so a missing age drops only that one year's row. I replace the comment that described the old behaviour.

In the fund illustration, the else branch for years without a mortality charge zeroes mortChar and the Mortdeduction column and sets sumAtRisk to sumAssu. It leaves mortDeduc holding the previous year's figure. The fund arithmetic then still subtracts that stale amount, even though the row reports zero. Resetting mortDeduc to 0 there keeps the fund and the reported deduction consistent.

Tests should pin each of these down. Add a deduction case with a fractional rupee additional charge in a later escalation year. In the mortality schedule, delete an age and check that the following row carries the next age. Check that a no-mortality year's FundAvaiOnInve equals the prior FundValue plus premium, minus charges and FMDeduction, with no leftover mortality amount. An existing expectation that subtracts a stale mortality figure needs correcting to match.